The valid-tasks constraint has fallen out of step with the task model. Elsewhere, tasks are identified by their index and labelled by their name. This constraint still reads the older identifier and title members when it groups assignments, measures time per task and labels report rows. It should use the same task identity as the schedule's sequences and the other constraints, so that it builds again and so that its penalties and HTML rows describe the right tasks. Grouping, report layout and penalty rules should not change.

Today the constraint builds a dictionary keyed by an int taken from assignment.Task.Id. When that key is already present, it appends the assignment with ArrayHelper.Append and writes the array back; otherwise it adds a one-element array. When rendering HTML, each day asks sequence.TotalFor for that same key and multiplies by slotMinutes, and a day with a null sequence reports 0. The row text uses assignment.Task.Title. The cost pass walks the same dictionary and reads TotalFor with the same key. It creates a ConstraintRule only when the length is not less than or equal to 0 within Scheduling.Tolerance.

The cause is that the task type's members have been renamed around this code. The task-length constraint now looks up task.Index and compares assignment.Wj against Task.Index, and the schedule is reached through context.Vy.Schedule. The valid-tasks employee constraint labels tasks with Task.Name. This file still uses Id and Title, so it no longer lines up with the rest. The key matters beyond compiling: whatever goes into the dictionary has to be the value that sequence.TotalFor expects. Otherwise lengths, and with them penalties, would quietly come out as zero or be charged to the wrong task.

I could keep Id and Title as aliases on the task type, but then the same concept would have two names and the next reader would have to wonder whether they differ. Switching every use in this file to Index and Name matches the sibling constraints directly. The dictionary stays typed as int keys, which should hold as long as Index is an int. That is worth a quick check when I make the change.

Nothing in the behaviour should move. Duplicate tasks still merge into one array, a null sequence still shows 0, and the weight and cost-kind text is unchanged. A test should cover two assignments for the same task landing in one group. It should also check that a report row carries the task's name and the yyyy-MM-dd date, that a penalty appears only for positive length, and that the length equals TotalFor times slotMinutes for the task's index.